The generated CRM3_0.Model entity classes do not build. The property setters try to OR their column flag into UpdatePropertiesEnum with a compound `|=`, and the compiler rejects it for the type that property holds. The sibling models that write the same setters in a slightly different form have the same trouble. The setters must compile again and keep their current behaviour. Each setter records its column as a flag in UpdatePropertiesEnum and adds the column name to updateProperties once, so updates can still tell which columns were touched.

Every setter in this model follows one pattern. If UpdatePropertiesEnum is null, it assigns the column's PropertiesEnum flag. Otherwise it ORs the flag in with `|=`. It then adds the column name to updateProperties unless the name is already there, and stores the value. Another model assigns `(Enum)PropertiesEnum.X` on the first set, so UpdatePropertiesEnum is probably declared as System.Enum. System.Enum has no `|` operator, so `UpdatePropertiesEnum |= PropertiesEnum.EB_ID` has nothing to bind to and will not compile. One model spells the else branch as `(Enum)(PropertiesEnum)UpdatePropertiesEnum | PropertiesEnum.X`. The cast binds tighter than `|`, so the left operand is again plain Enum, and that form fails for the same reason.

The fix is to unbox first. I write `(PropertiesEnum)this.UpdatePropertiesEnum | PropertiesEnum.EB_ID`, so the OR happens on the concrete flags enum, and then assign the result back, which boxes it into the Enum-typed property. I could instead change the property's declared type to PropertiesEnum. That would touch the shared base or interface and every model class, when the problem only sits in how each setter does the OR. Keeping the property as it is and fixing the expression is the narrower change. It also matches what the model with the `(Enum)(PropertiesEnum)` form needs: drop the stray `(Enum)` so the cast applies to the operand and not to the result.

Edge cases stay as before. The cast to PropertiesEnum only runs in the else branch, after the null check, so a fresh object does not fail on its first set. Setting the same property twice ORs an already-present bit and leaves the flags unchanged. The Contains check still keeps updateProperties free of duplicates. The EB_COUNT setter still stores whatever decimal it is given, and its comment about null becoming 0 still applies. The same edit has to be made in every generated model with this setter pattern. Some models also carry using directives for EB_CORE sub-namespaces that are probably unused or do not resolve, and those need a look while I am in there.

A test should build a new entity and set EB_ID, then XF_SALESOFGIFT_GIFTTYPEID, then EB_COUNT. It should check that UpdatePropertiesEnum, cast to PropertiesEnum, has all three flags set, and that updateProperties lists each name exactly once. Setting one of them a second time should change neither collection. Beyond that, the main check is simply that the project compiles.